When a script (.scr) or sequence file can't be read or written, the call only returns false and leaves an error in the log, so callers can't tell what went wrong. Load failures should throw InvalidDataException naming the bad line or file, and save failures should surface the real write exception. Callers can then report it.

Right now the script loader in ManagedFunction logs "Bad script line in {filename}: {line}" and returns false. The script save goes through WriteLines, which probably swallows a failed write into a false result as well. The .sqt open and the .sqz write behave the same way, and ImportFromTxtFile calls showMessage and then returns false. Each caller has to check a bool and go looking in the log. I'll make the bad-line case throw InvalidDataException with that same message, and have the save call File.WriteAllLines directly so that a missing directory raises DirectoryNotFoundException. The .sqz writer will also write its file directly. I'm not wrapping these in a catch that returns false, because that would hide the cause again.

The doc comments on load and updateAndSave, and on the sequence classes, have to describe the throws. ImportFromTxtFile must stop calling showMessage, because the caller's catch already shows the error. Tests should cover several cases. Load of a file with "not a command" appended should throw, and the message should contain that text. updateAndSave into a missing directory should throw DirectoryNotFoundException. The .txt import should throw without ever invoking the callback.